When an appointment is added to the cart, the advance booking fee is forced into a double on the way in. For a money amount this can probably change the value slightly. The cart should carry the fee in the same type and value as the selected appointment item.

Right now each cart path copies `_selectedAppoinmentItemModel.AdvanceBookingFee` into the cart model through an explicit `(double)` cast. The source property is probably not a double, perhaps a decimal. If so, a currency value gets converted to binary floating point, and the totals built from it can drift by small fractions. The cleaner fix is to give the cart model's `AdvanceBookingFee` the same type as the item model and assign it directly. Keeping the cast and rounding afterwards would only hide the mismatch.

The same assignment appears in several views in the Appointment and FamilyMember folders, and every copy needs the cast dropped at once. Otherwise a build fails or the types disagree again. I still need to check the cart model declaration, its serialisation to the API, and anywhere the fee is summed or formatted. A test should pin a fee such as 0.1 through the cart unchanged.